The window behaviour attached properties (close, minimize, maximize, restore) get their registration names from members of a class called `B1` with labels like `LM9` through `LM12`. Nothing in the code says what those names are or why they are right. A maintainer cannot tell whether each registered name matches the property's accessors, and that match is what XAML binding depends on. I want each registration name to be readable where it is used and tied clearly to its behaviour. The XAML-facing property names for close, min, max and max-restore should stay as they are today.

Each of the four dependency properties in `WindowBehaviours` is registered through `DependencyProperty.RegisterAttached`. The name argument comes from an opaque member: `B1.LM9` for close, `LM10` for minimize, `LM11` for maximize and `LM12` for restore. The accessor pairs are `GetClose`, `GetMin`, `GetMax` and `GetMaxRestore`, and their matching setters. For XAML attached properties, the registered name has to agree with those accessor names. Today the only way to check that is to open `B1` and match it up by hand. The field names do not help either, because `HideProperty`, `FullProperty` and `NormalProperty` differ from the accessor names.

I will put the four names in a small, clearly named holder called `WindowBehaviourNames`. Its members are `Close`, `Min`, `Max` and `MaxRestore`, mirroring the accessor suffixes, so a reader can see the pairing at the registration site. I could inline string literals or use `nameof` on the accessors. A named holder keeps the strings in one place for any other code or XAML helper that needs them. I am not renaming the `HideProperty`, `FullProperty` or `NormalProperty` fields, because other code may refer to them. The metadata defaults (`false`) and the callbacks (`OnClose`, `OnMin`, `OnMax`, `OnRestore`) stay exactly as they are.

The new holder needs its own file. Its values must be the same strings the `B1` members hold now, so I will copy them across verbatim and not retype them from memory. Otherwise existing XAML that sets these attached properties would silently stop binding. I still need to search the project for other uses of `B1.LM9` through `LM12` before deciding whether those members can go. A test should assert that `CloseProperty.Name`, `HideProperty.Name`, `FullProperty.Name` and `NormalProperty.Name` equal the expected strings. It should also check that setting each property to true on a window still closes, minimizes, maximizes or restores it.